Converting a double to an SI-prefixed value currently means calling the static `ConvertToSiValue` helper with the number passed in as an argument. Callers want to write `myDouble.ConvertToSiValue(...)` directly on the value, so formatting code reads naturally and is shorter.

`ConvertToSiValue` is a public static method taking a double plus an optional prefix, suffix and `minResolution`. It returns a `SiPrefixVal` and, when no minimum is given, reports anything below 1e-9 after prefix scaling as zero. The only thing missing is the call syntax: it cannot be invoked as an extension on a double. Adding `this` to the first parameter fixes that and changes no behaviour. Existing calls of the form `ConvertToSiValue(x, ...)` keep compiling unchanged.

An extension method only works if the enclosing class is a non-generic, top-level static class. I still need to check that the containing class meets this, and change its declaration if it does not. Calling code in other files may be updated to the new style. It is also worth a look for any other extension on double with the same name in scope that could make calls ambiguous. A test should call the method both ways and check that the results are identical, including the sub-1e-9 zero case.